The home-screen green button still sets its color through the Renderer's own `.renderer` shortcut property. Newer Unity versions no longer support these component shortcuts, so the script breaks the build. The button has to keep its pressed and released coloring and still report clicks.

In `GUIHomeBtnGreen`, `Start`, `OnMouseDown` and `OnMouseUp` each fetch the `Renderer` with `GetComponent(typeof(Renderer))`. Each then goes through `.renderer.material.color` to set `colorUp` or `colorDown`. That extra `.renderer` hop is the component-accessor shortcut, which newer Unity releases no longer support. The hop was always redundant, because the object is already the Renderer. I drop it and set `material.color` on the cast result directly.

Caching the Renderer in a field would also work, but I keep the existing lookup so the behaviour stays as it is. That means `OnMouseUp` still restores `colorUp` and then calls `_HomeScript.Clicked(this.name)`. The same pattern appears in sibling scripts: `GUITexture.guiTexture.color`, `renderer_.renderer.material`, and an uncast `GetComponent(typeof(Renderer)).renderer`, which needs an explicit cast once the shortcut is gone. Those need the same treatment. A check should confirm the button still shows `colorUp` at start, `colorDown` while pressed, and returns to `colorUp` on release, with `Clicked` receiving the object's name.